When the Ready helper in the mailbox test pair fails partway through (an init call fails, or a side never reaches MBX_READY), the half-built pair is never disposed. Its mailboxes linger and can disrupt later tests. A failed setup should clean up after itself before the failure propagates.

Right now Pair.Ready builds a new Pair. It calls InitMailbox on A and then on B, waits for each side to reach MBX_READY, and asserts each step. Any failing Assert.True throws, and because the pair is never returned, no caller's using block can ever dispose it. Whatever A and B opened stays alive. That probably includes mailbox resources or background activity, which can make following tests flaky or hang.

The caller can't fix this, because it never gets the reference. So the cleanup has to live inside Ready. I'll wrap the init-and-wait steps in a try block, and in a catch I'll call pair.Dispose() and then rethrow with a bare throw so the original assertion message and stack trace survive. The success path still returns the pair unchanged. I'm choosing catch over finally because on success the caller owns the pair. Pair.Dispose probably needs to tolerate a partially initialised pair, for example B never initialised, and I still need to check that. A useful test would force an init or wait failure and confirm that both sides are released.